Two parts of withholding-slip (源泉徴収票) printing have no automated coverage. First, the 平成28年分 slip should print the name and individual number of the spouse eligible for deduction and of a dependent under 16, both filled in from family data by the year-end adjustment, and the number should follow the same mask setting as the employee's own number. Second, in correction printing, the previous-submission record's fields should print on their own slip and in the same box as the current copy on the corrected blank form. Tests are wanted so regressions in either area are caught.

The test class already starts `FormMain` through `TestEnv.StartMain`, adds employees with `AddSyain`, draws a form through `Draw`, and reads back what lands in a named field through `Printed`. What it does not yet do is exercise the year-28 family fields on GENHYO_7, or the previous-submission table (KOBETU7) on the correction layouts. I mean to add two facts that use these same helpers. I am adding no new production code, so the tests should describe behaviour the project probably already has.

For the first test I set `X_NENBUN` to 28 and add one employee. In the first KOBETU2 row I put a spouse name in C421 and a number in C422, and a young dependent in C441 and C442, marked 年少 in C449. The numbers have to go through `CipherD.SetMynumber`, because the tables store them enciphered and the print path is expected to decrypt them. Then `ForcedInvokeCalculate("KOBETU")` runs so the year-end adjustment copies these into the KOBETU_D_2 print fields C1193/C1194 and C1213/C1214. That field mapping is the heart of the test, and I want all four values asserted in one ordered array. The second half sets `HoteiUtility.PRINT12` to 1 and checks that C1194 prints as twelve asterisks. That pins down that family numbers follow the same masking switch as the employee's number and do not go out in the clear.

For the second test I turn on the correction flag `KKIHON_T_1_1_7`, add an employee with a nonzero amount, and fill two KOBETU7 fields: the mark C1211 and the value C1217. GENHYO_4 drawn for employee 1 should show the mark in KOBETU_D_1_C1211. That is the simple direct case.

The corrected blank form (GENHYO_1) is the subtler case. I load it through `PrintHotei.Load` and select two slots, both for employee 1 and both labelled 訂正. The current copy should fill the first slot (KOBETU_D_2), and the previous copy the second slot (KOBETU_D_6). On this layout the previous values appear under different column numbers, C1071 and C1077, so I assert through those. The value 2 also tests that a numeric field prints as its plain text. A comment in the test notes which slot is which, because the numbering is not obvious.

As for edge cases, I pick numbers that are twelve digits long, so the asterisk check has a fixed length. The year must be 28, because the family fields depend on the year. Each test disposes the form in `finally`, like its neighbours, so leftover state cannot affect other tests.